Every action in the report controller, and its constructor, carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. Nothing in the controller explains why it is there. Web API actions are invoked through reflection-based dispatch, so the attribute adds noise without any clear purpose. It also pulls in an otherwise unused `System.Runtime.CompilerServices` import, and it makes the real attributes (routing, HTTP verb, validation, auditing) harder to read. The controller should keep exactly the same routes, verbs, validation and audit behaviour, but without this clutter, so it matches how ordinary controllers in the project read.

Right now almost every public member of `ReportController` is decorated with `[MethodImpl(MethodImplOptions.NoInlining)]`, and so is the constructor. That covers the disk and bandwidth usage reports, quota reports, dynamic reports and their filters, exchange server reports and custom reports, consumed-resource stats, and billing stats and filters. The attribute sits in varying positions among `[Route]`, `[HttpGet]`/`[HttpPost]`/`[HttpPut]`/`[HttpDelete]`, `[ValidateModel]` and `[Audit(...)]`. Its only reason for the `using System.Runtime.CompilerServices;` line is to support it.

Why it was put there is unclear. ASP.NET Web API reaches controller actions through its action selector and invoker, not through direct calls the JIT could inline into a caller. So the attribute does not change how routing or invocation behaves. It only tells the JIT something about call sites that don't exist in normal use. Leaving it in place costs readability: each action's attribute block is one line longer, and a reader can mistake it for something load-bearing.

I considered two alternatives. One was to keep the attribute on a few members, such as the constructor. Another was to replace it with something like a class-level comment. Neither is justified, since no member here relies on stack-frame identity. Nothing uses `GetCurrentMethod` or caller-sensitive reflection in these bodies; they just call a transaction service and wrap the result in `Request.CreateResponse`. The clean move is to drop it everywhere, then drop the unused using. That keeps the remaining imports (`System.Collections.Generic`, `System.IO`, `System.Net`, `System.Net.Http`, `System.Web.Http`) untouched.

I need to be careful to touch only that one attribute. Every other attribute must stay exactly as it is and in the same place. That includes both `Route` attributes on the allocated-resource report, the named routes `GetExchangeCustomReportDetails` and `GetExchangeCustomReportResult`, the `Audit` arguments, and `ValidateModel`. Route constraints like `{reportId:int:min(1)}` and `{serverRoleId:int:min(0)}` are string content, so they don't change. Method signatures, `[FromUri]` parameters and default values such as `userId = 0`, `currentPage = 1` and `pageSize = 100` also stay identical.

Before removing the using, I still need to check that no other part of the file uses a type from `System.Runtime.CompilerServices`. That matters for the sections of the file I'm not editing. Elsewhere in the project, it's worth a look at whether other controllers use the same pattern, or whether any diagnostic or logging code inspects stack frames expecting these methods not to be inlined. I'd expect not, but a quick search confirms it.

For tests, the point is that behaviour is unchanged. Route resolution for a sample of endpoints should still map to the same actions and verbs. Examples are `disk-usage-report/{flag}`, `dynamic-reports/{reportId}/filters` with each verb, `exchange/custom-report/{reportId}`, and `billing/filters`. Model validation should still reject invalid input on `[ValidateModel]` actions, and audited actions should still produce their audit entries. A successful build with no new warnings confirms the import removal is safe.